Some local variable names in the eBay connector plugin's upgrade/install code don't match what they hold, which makes the migration logic hard to read. The variable for the legacy "FNS.eBayPop" schedule task is called `delPopTask`. In the order loop, the eBay order id taken from the note is called `item`, and the loaded order is called `rec`. The product panel has a similar mismatch with `eBayEPID`. These should be renamed to describe their contents, and behaviour must stay exactly the same.

This code fetches the schedule task of type "FNS.eBayPop" and, if it exists, retypes it to "MelveVo.Plugin.Misc.eBayConnector.Task.ePoller" and updates it. The variable `delPopTask` suggests the task gets deleted, but it is only renamed, so I'll call it `eBayPopTask`. Further down, each order's note is cut with `Substring(12)` and the rest is treated as the eBay order id. If that is non-blank, the order is reloaded through `GetOrderByIdAsync` and the id is saved as a generic attribute under `eBayConnectorDefaults.eBayConnectorOrderId`. Calling the id `item` and the order `rec` hides this, so they become `eBayOrderId` and `nopOrder`. In the product panel, the result of `GetEBayProductsByProductIdAsync(...)?.FirstOrDefault()` is an eBay product record, not an EPID, so `eBayProduct` is a better name there.

This is purely a rename. I'm not touching the `Substring(12)` call. It still throws on notes shorter than 12 characters, as it does today, and whether that needs guarding is a separate question. The reload of each order is also left as is. All the names are locals, so nothing outside these methods should need changing, though a build will confirm that. No new test is needed. Existing upgrade behaviour checks should pass unchanged: the task is retyped, and the attribute is saved with the same key and value.